The platform spawn triggers pause deployment at a hard-coded population of 180 instead of following the map's configured maximum population. If that maximum changes, spawning stops at the wrong threshold. Spawning should pause exactly when the player reaches the configured maximum. Both places that set up these triggers should behave the same way.

There are two places in the script that build deploy triggers. Each adds TriggerCondition_PlayerPopulation(playerID, "<", 180) next to the ATTACK_COMPLETE quest var check, before TriggerEffect_ArmyDeploy sends units from the platform. The comment on the first one says 180 matches m_MaxPopAllowed. So the literal is a copy of that value, and it goes stale as soon as m_MaxPopAllowed is set to anything else. I'll pass m_MaxPopAllowed directly in both places. That keeps a single source of truth instead of relying on a comment to keep the two in step. I'll also reword the comment so it stops quoting a number.

Because the comparison stays strictly "<", a player at exactly m_MaxPopAllowed still pauses spawning, as they did at 180 before. I still need to check that m_MaxPopAllowed has its value before these triggers are built, since a value assigned later would leave the condition using zero or a default. A test should set m_MaxPopAllowed to something other than 180. It should then confirm that deployment pauses at that value and resumes below it, in both trigger paths.